This utility and its sibling device-property classes still refer to the old device-model names and the old alias path for DeviceModel. Align them with the DWR product-model enum in the Sony.WirelessStudio namespace, so the no-function check tests the real receiver model (DWR-R03D) and the project builds against a single naming scheme.

Today the file aliases DeviceModel to Sony.WirelessStudio.ModelInterfaces.DeviceModel. In the no-function check, the DeviceStatus model is compared against DeviceModel.CommunicationsUnit, and a match returns false. The comment says only the CommunicationsUnit model has this function. Related properties are moving to the DWR-named enum members: DWR_R01D, DWR_R02D, DWR_R02DN, DWR_R03D and DWR_P01DN. One of them already treats "not DWR_R03D" as no function. This file has to follow the same path. I point the alias at Sony.WirelessStudio.DeviceModel and map the unit to DWR_R03D.

I keep the alias rather than fully qualifying each use, so only the target changes. The comment still names CommunicationsUnit and probably needs updating to DWR-R03D. I still need to check that no other reference to ModelInterfaces.DeviceModel remains in this file. A test should confirm that DWR_R03D returns false here, while every other model keeps its current result.